The C Series module definitions in the DAQmx System Designer plugin publish their supported reset and self-test modes using the older ResetModeSupported and SelfTestModeSupported enum values. These should come from the SystemDiagram design-side supported-mode definitions instead, so that System Designer reads the capabilities correctly. The capabilities themselves stay the same: module reset and basic self-test, with no self-calibration.

Each module definition builds its discovery properties with builder.SetValue. It stores DiscoverySymbols.SupportedResetModes as (int)ResetModeSupported.ModuleReset and SupportedSelfTestModes as (int)SelfTestModeSupported.ModuleSelfTest, then sets SupportsSelfCalibration to false. The value that matters is the integer stored under these symbols. The consumer probably reads that integer as NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes and SupportedDeviceSelfTestModes. Casting from an unrelated enum only works while the numeric values happen to agree, so I want the value taken from the enum the reader actually uses. ReinitializeHardware is the reset mode and Basic is the self-test mode. Whether the new ordinals equal the old ones still needs a check.

I add using aliases for only those two types. Importing the whole NationalInstruments.SystemDiagram.Design namespace could create name clashes with the SystemModel and SystemManagement imports, and the aliases avoid that. Self-calibration stays false. The same edit applies to every C Series module file, and other files still need a search for leftover uses of the old enums. A test should build each module definition and assert the stored integers equal (int)SupportedDeviceResetModes.ReinitializeHardware and (int)SupportedDeviceSelfTestModes.Basic.